The race-type selection list in the gacha confirm dialog is built by a method whose local variables carry meaningless names such as num, num2, list, list2, gameObject, transform, transform2, transform3, component and component2. Someone reading it has to work out by hand which value is the x position, which is the row, which list holds the skipped race ids, and which touchable belongs to the "do not use" entry. The method should read plainly, with each local named for what it holds, while the dialog keeps exactly the same entries, layout and selection behaviour.

The method fills TypeList with one entry per race. It clears the canvas data, loads the "prefabs/util/gacha_type_entry" prefab, and places a first entry at x -325, y -40 whose label reads the DO_NOT_USE string. That entry's xUITouchable gets an empty actionProperty and the "SetRace" method aimed at this dialog. After that it walks raceItems, skips race ids 20, 18, 16 and 7, and for each other race creates an entry with the race name, sets the touchable's actionProperty to the race id, and hides the button's first child. The position moves right by 250 each time and wraps back to -325 on a row 75 lower once x goes past 200.

The logic is fine. What makes it hard to follow is the naming. num is the y coordinate and num2 is the x coordinate, and that ordering alone is easy to misread. list and list2 are the same exclusion list under two names. transform is reused for the label, while transform2 and transform3 are the clickable buttons in two separate branches. The existing comments about columns and wrapping describe "x" and rows, but the code they sit next to never uses those words.

My plan is to rename only. y and x become the coordinates, which lines up with the Vector3(x, y, -4f) calls and with the column comment. entry is the instantiated prefab and label is the gtype_T1 transform. For the first entry I use noneButton and noneTouchable to show that this is the empty-race choice; inside the loop I use button and touchable. The exclusion list becomes excluded, and the alias becomes excludedRaceIds.

I considered dropping the alias, or turning the list into a collection initializer. Both would be a small structural change, and I want this pass to be a pure rename so it is easy to check, so I keep the shape as it is. I also keep reusing entry and label inside the loop rather than declaring new ones per iteration. That matches what the code does now and avoids touching scope.

Because this is a rename, all the constants must stay the same: -40, -325, 250, 200, 75, -4, and the excluded ids 20, 18, 16 and 7. The strings "SetRace", "gtype_T1", "gtype_entry" and DO_NOT_USE must also be untouched. Two details are easy to break. The first entry does not hide its child and the loop entries do, and that asymmetry has to survive. Also, x is incremented after the first entry without any wrap check, and that has to stay as well. Every rename needs to be applied consistently so that no stale name remains and nothing ends up shadowed. items and TypeList are fields or outer values and raceItems is a local that already has a clear name, and all three keep their names, so I do not expect other code to need changes, though callers of SetRace are worth a quick look for peace of mind.

To verify, building the list with a known raceItems set should give identical results before and after. Check the entry count (one plus the non-excluded races), each entry's localPosition in a three-column grid at -325, -75 and 175 with rows stepping down by 75 from -40, each actionProperty (empty first, then the race ids), and that only the non-first entries have their button child deactivated.